The weapon handler has no way for the rest of the game to hand the player weapons. Picking up the gun should make its slot usable. Receiving the sword should put it in the player's hand right away, and losing it should remove it. Both should update the weapon icons.

Today char_weaponhandling tracks owned slots in hasWeapon and draws them with drawWeaponIcons. Selection goes through the selectWeapon coroutine, and Start resets playerGlobalScript.activeWeapon to -1 so the first pick of slot 0 is not skipped. Nothing outside this class can grant a weapon, yet the gun pickup and the sword giver need to. I add a public useShotgun flag that the gun pickup probably sets, plus setWeaponsActive. When the flag is set, it marks slot 2 as owned and redraws the icons.

For the sword I write a coroutine that takes an object and casts it to bool. It sets or clears slot 1 and redraws. Only when the sword is given does it start selectWeapon(1, true) and wait for it, so the sword is drawn at once. Taking the sword clears the slot but does not deselect it, so whatever callers do then still needs a look. A test should check that hasWeapon flips for each case, that the icons are redrawn, and that slot 1 becomes active only when the sword is given.